The GUI text helper class that draws labels, buttons, toggles and shadowed text is hard to read and maintain. The Thai font-size constant is misspelled, and the methods ignore it and repeat the literal 0.9 instead. Locals have meaningless names like num, num2, flag and flag2, and the code is cluttered with redundant casts and self-qualified calls. I want it cleaned up so the intent of each method is clear from the names alone. Drawing, font scaling, click detection, sounds and toggle results must behave exactly as they do now.

Right now every public entry point (Label, Button with clickRect, Toggle with clickRect, and LabelWithShadow with distanceMultiplier) checks whether the current locale is Thai and multiplies a scaling factor by the literal 0.9f. There is a private constant meant for this, but it is spelled THAI_MULTIPLAYER and nothing uses it. I'll fix the spelling to THAI_MULTIPLIER and use it in all four places, so the Thai shrink is set in one spot. The other 0.9f, in LabelWithShadow, is the total shadow alpha, not a font factor. It stays a literal in a local I'll call shadowAlpha, because tying it to the Thai constant would link two unrelated values.

The names hide the logic. In Button and Toggle, flag is really "the mouse is inside clickRect" and flag2 is "released this frame inside the rect during a MouseUp or Used event". I'll call them mouseOver and clicked. In LabelWithShadow, num and num2 become shadowAlpha and fontScale, and the loop iterates shadowOffsets directly as offset instead of copying it into array first. The sound manager lookup becomes soundEffects. Its check moves from an explicit bool cast to a plain if, which uses the same implicit Unity object-to-bool conversion, so a destroyed or missing manager is still skipped.

Most casts are noise. int times float, int minus float, and float divided by int all promote to float in C# already. So fontSize * textScaleFactor, Screen.height - Input.mousePosition.y, shadowAlpha / shadowOffsets.Length and rect.x + i all compute the same values without the (float) prefixes. The TextUtils. qualifiers on calls within the class, and the UnityEngine.Rect spelling, can also go, since Rect already resolves to the Unity type in this file. The toggle's return becomes !clicked ? on : !on, which is the same expression with fewer parentheses.

The one place to check carefully is textScaleFactor. It currently computes num = width/1024, and when num > 1 it sets num = 1 + (num - 1) * 1. I'll write that as scale = 1f + (scale - 1f), which keeps the same subtraction and addition and drops only a multiplication by 1f that is exact, so the result doesn't move by even a rounding step. I'm deliberately not folding the branch away, because the comment describes the curve as linear and the branch shows where a different slope above 1024 would go. Anyone changing that later should see it.

Nothing outside the class should need to change. Every public signature and default argument stays the same, and the constant is private. Callers of the overloads that take interactScale or a GUIStyleAsset keep resolving to the same targets, because the unqualified calls still bind to the static overloads in this class. I should still compile the project to confirm no overload becomes ambiguous once the qualifiers are gone.

A test should pin down the behaviour the refactor must preserve. With the Thai locale, a style with a given fontSize should be drawn at RoundToInt(size × textScaleFactor × 0.9 × extra factor). With any other locale the 0.9 should be absent. The original fontSize should be restored on the style after each call. textScaleFactor should come out at 1.25 for a 1280-wide screen and 0.75 for a 768-wide one. Toggle should return the flipped value only on the release frame inside clickRect. Button should return true and play the button sound only then. When no SoundEffectsManager is found, no sound should play and the call should not throw.